When an item's file is replaced with a new file, only temporary items pick up the new file. A non-temporary item keeps its old file name and stale image info. Every item should point to the new file and refresh its image information.

Right now the method returns early when the item is null. For a temporary item it clears the cache entry for the old file name, possibly records that name in disposedImages, then sets item.FileName to the new name and calls GetImage(index). For a non-temporary item none of that runs, so img stays null. The item keeps its old FileName, and ImageInfo is never rebuilt from the new file. The comment even states this as intended, but it means a user's replaced file is never picked up.

I'm moving the FileName assignment and the GetImage call out of the IsTemporary branch. Cache clearing and disposal tracking stay inside it, because a non-temporary file belongs to the user and must stay on disk. The order still matters: the name has to be set before GetImage so the image is read from the new file. The existing img != null check still guards the ImageInfo update if loading fails. Callers that relied on non-temporary items staying unchanged probably need a look. A test should replace a non-temporary item's file and check that FileName and ImageInfo reflect the new file, while the old file is neither deleted nor added to disposedImages.